Both MainMenuTests and RacketMinigameTests clear the once-a-run static flags on StarterPackNotificationChecker, RacketMinigameTokensPopupChecker and RacketMinigameController before starting the app. Each copies the same code. Any other test could inherit stale flags. Every simulated fresh launch should start with those flags cleared, no matter which test fixture runs.

Right now OpenMenu in MainMenuTests and OpenMinigame in RacketMinigameTests each call NewDevice(). Then they walk three types by reflection and set every private static bool field to false, so the checkers behave as on a new run. The copies are identical, and a fixture that skips the step gets flags left by an earlier test. That makes results depend on test order. GameRun already does this kind of per-run reset: it calls HeadlessEngine.Reset(), clears the WelnoNexSceneManager sceneList and strips event listeners. The flag reset fits there, so every test in the shared base gets it. A new fixture could not forget it.

Moving it means GameRun needs the Selrolor.WelnoNex and Selrolor.WelnoNex.Minigames usings for those types. It also has to fully qualify System.Reflection.BindingFlags, as it already does for sceneList. The loop resets every private static bool on those types, not only "shown this run" ones, so any such field added later gets reset too. A test should show the starter-pack notice and token popup reappear after a fresh run regardless of test order.